Two local variables in the form code have misleading names. `GetIpAddress` reads like a method name but holds a host entry. `CurVer` holds the version published on the update server, not the running version. That makes the lookup and update-check logic easy to misread. Rename both so each name says what the variable holds. Behaviour must not change.

In the host lookup handler, the result of Dns.GetHostByName(TextBox1.Text) goes into a variable named GetIpAddress. That name sounds like an action, yet the object is a resolved host entry whose AddressList is read on the next line. I'll call it hostEntry. In the update check, the downloaded and trimmed contents of fileversion.txt go into CurVer and are then compared against `version`. "CurVer" suggests the current, installed version, which is probably what `version` holds. The comparison only reads correctly if the downloaded value is the server's published one, so I'll call it publishedVersion.

Both variables are locals, each used only in the statement that follows, so nothing else in the file needs to change. I'm deliberately leaving the surrounding behaviour alone. That includes the synchronous download, the exceptions from an empty textbox or a malformed version file, and the first-address-only display. This is a pure rename, so there is no new behaviour to test. Existing behaviour should stay as it is, and a build is enough to confirm it.